The tests and the stdin driver can only look at and click on what is drawn, so the HUD's list beyond its visible rows can't be reached. Nothing pins down that the mouse wheel scrolls the list to its last rows, such as "Other materials". The wheel should work there and be checked.

Today World offers look, press, click and type. Click finds the n-th drawn control whose text matches and clicks its centre. Nothing turns the mouse wheel, so a test can't bring "Other materials" into view after pressing F7, where it isn't shown at first. I'll pull the lookup out of Click into a shared Find helper and add World.Wheel(text, notches). It turns the wheel over the first control showing that text, positive downwards, through PlayerLoop.Wheel, then runs a frame. Tying it to a text, the way Click works, keeps tests from depending on screen coordinates. For the stdin driver I'll add a "wheel text notches" command that splits off the last word as the count. I'll also let click take "x,y" for a raw point and add "wheel" to the unknown-command message.

The HUD test should pin down several things. "Other materials" is hidden at first. Wheeling 5 over "Wood" shows it, and clicking it gives "Type: Misc". Wheeling back -5, opening Wood and wheeling 1 over "Blackwood" reaches YggdrasilWood. Its X then removes it from the "wood" category.